A fixture table can only be bound when a class is already known for it. When the first row names a fixture class in the catalog, that row should become the fixture's definition and supply the constructor arguments. When the first row names a method taking those arguments plus the table's data, that method should run the table. This lets spec authors write such tables directly.

Today the resolution helpers only act on a fixture whose ClassType is already set. If the implementation is missing and ResolveOnly is off, they initialize it, and then they call Resolve on it. Nothing maps a bare table to a class by its first row. I want two more resolution strategies as extension methods on IExecutionContext. AsFixtureClass builds the element name from the first row's fluent names, through the NameProvider, and asks Catalog.GetFixture. If that gives a type, the first row becomes fixture.Definition and is taken out of Rows, so it is not run as data. If it gives nothing, the fixture is left untouched. AsMethodWithFixtureData uses ReflectionHelper.FindMethodWithFixtureData. It acts only when ClassType is still null, so a class already chosen by name wins, and it sets MethodWithFixtureDataFixture. That fixture later finds the concrete owner, the specification or else the container.

Neither method guards against empty Rows, so the callers probably need a look to make sure they never pass an empty fixture. The callers also have to run these in a sensible order. Tests should check three things: the first row is removed only when a class matches; a method whose last parameter is not FixtureData is ignored; and an existing ClassType is never overwritten.